The routine that prints a profile's layer column also records where each layer border sits across the column's box. Nothing pins this down, so a change to the printing code could quietly shift those positions. For a three-layer, 14 m column we want a guarantee: the first (top) border lands at the box's right edge, the last (bottom) border at its left edge, and each border in between falls in proportion to the accumulated thickness.

PrintColonka draws the layer column onto the print page and fills the n1Layer array with the horizontal position of each layer border. The box starts at x = 100 and its width is the 200 passed in, less the 20-unit margin converted at the 0.254 scale, rounded with Convert.ToInt32. Borders are probably measured from the right edge leftward by cumulative thickness over the total. With thicknesses 3.0, 4.5 and 6.5, the total is 14, so the column must exactly fill the box. Entry 1 should sit at 100 + n1, entry 4 at 100, and entry 2 should be shifted left by n1·3/14, rounded the same way.

I want a test that runs the real drawing path rather than reimplementing the arithmetic. So I render into an A4-sized Bitmap through a PrintPageEventArgs built by hand, passing the MyClass defaults for the symbol, colour and square parameters. BorderPointMerger.SetColour has to be primed first, the way the surrounding tests do. Checking both ends catches an off-by-one or a flipped direction, and one interior border catches wrong proportional scaling. Both entries are computed with the same Convert.ToInt32 rounding so that the assertions follow the code's integer rounding. Entry 3 is left unchecked because the three points already fix the mapping. No production code has to change for this.